Ability_Prism_Steadfast still carries meaningless local names that make it tiring to read and review. SetLeveledStats copies its parameter into a throwaway `num`. GetTuCost and GetSummonCost both compute into a variable called `num`. GetTooltip and Execute each declare a `flag` that is always true and compare against it. I'd like these locals to say what they hold, or to go away where they add nothing, with no change in behaviour. The same cleanup is being applied across the other ability classes, and this file should match them.

In its current form, SetLeveledStats assigns `points` to `num` and then branches on `num == 0` and `switch (num)`. The copy never changes, so it is an alias with no purpose. GetTuCost and GetSummonCost each compute a rounded TU value from `_casterWeapon.TUCost`, the matching mod (`_tuMod` or `_tuSummonMod`) and `_casterTuMod`, clamp it to a minimum of 5, and return it. The variable holding that value is `num` in both, which hides the fact that one is the ability's TU cost and the other is the summon cost. GetTooltip and Execute each start with `bool flag = true;` and later compare against it: `_steadfastIsActive == flag` in the tooltip, and `item.GetIsAlive() == flag` when choosing allies for a redirect. A reader has to scroll up to confirm `flag` is a constant.

My plan is to branch on `points` directly and drop the alias. I'll rename the cost locals to `tuCost` and `summonCost`, and compare against the literal `true` in place of `flag`. That last choice is deliberate. I could reduce the checks to a bare `_steadfastIsActive` or `item.GetIsAlive()`, but the sibling files in this cleanup (PneumatoFist, PowerOverwhelming) keep the explicit `== true` form. Matching them keeps the pass purely a rename and avoids arguing about semantics. For the same reason I'm leaving the redundant double parentheses around those conditions and the string concatenation in the "already active" message as they are.

There are edge cases to respect even though nothing should move. GetTooltip already declares a local `int tuCost = -1;`, so the name I pick for the GetTuCost result must not clash in scope. It doesn't, because those are different methods. The switch cases for points 1, 2 and onward, and the explicit `points == 0` branch, must keep their exact bodies. The integer division `TUCost / 5` before multiplying by the mod has to stay exactly as written. Execute's ordering, which sets `_steadfastIsActive` before anything else, also stays unchanged.

Since this is a refactor, no other code needs to change alongside this file beyond the parallel edits to the other abilities. A test, if one is added, should pin the values from the ability. For several weapon TU costs and modifier values, GetTuCost and GetSummonCost should return the same rounded, floored-at-5 results as before. SetLeveledStats should set identical `_tuSummonMod` and `_forceCost` for points 0, 1 and the higher tiers. A second Steadfast cast should still fail in the tooltip while the first is active. Only allies alive at cast time should receive an EFFECT_Stun_Redirect.